Several small faults in the main window need fixing. "Highlight transmissions" on the channel statistics grid highlights by the channel in the hit list, not the row the user picked. The backup never includes the application's settings, because it looks for a config file under the wrong name. Powering off asks for confirmation a second time. Under Mono, the scanner can start after the form has already closed. Each of these makes a feature do something other than what the user asked.

Both context-menu handlers, mnuChannelHitsAutoHighlightMatchingTransmissions and mnuHighlightTransmissions, call HighlightSelectedTransmissions, and that method only reads dgHitList. A click on the channel statistics menu therefore takes its channel name from the wrong grid. Cell 2 holds the channel name in both grids, so I can pass the grid whose menu was used into the method instead of writing a second copy. The hit list menu passes dgHitList and the stats menu passes dgChannelStats.

The backup routine builds its config path as Scancraft.dll.config, and it copies that file only if File.Exists is true. The application's config is Scancraft.exe.config, so the check fails quietly and no settings are backed up. I need to correct both the source path and the destination name. The restore side probably uses the same wrong name and still needs a look.

Form1_Shown starts the scanner whenever IsConnected is true. Under Mono, Shown is raised again after a declined licence has closed the form. Adding a check on IsDisposed keeps the scanner from starting on a dead form.

For power-off, I am adding a PoweredOff field that the power-off path sets before it calls Close. The FormClosing handler has to read that field and skip its confirmation when it is set. That handler is in another part of the class.

Tests should check four things:
- Highlighting from the stats grid uses that grid's current channel.
- A backup folder contains Scancraft.exe.config.
- Power-off closes the form without a second prompt.
- A Shown event on a disposed form does not start scanning.